When a channel is added to an in-zone scan, the code that checks the scan group's conventional and trunked limits reads the group ID tracker using groupType as a record number without checking it first. groupType can be -1 or 0 at that point, so the read uses an invalid record and the group summary is built from garbage, or the call fails. I want the group-limit checks to run only when groupType refers to a real record. Otherwise the routine should carry on as it does after the checks. Adding channels outside a valid scan group should not break or wrongly refuse membership.

Right now, after the early return above, the method reads the in-zone scan key with get_ValueLong(groupType) from the GroupIDTracker field of the dsdbm_16_scan item. It passes that key to GetScanGroupMemberSummary and then applies one of two membership rules, depending on IsTrunkingChannelRecord. A trunked channel is refused when the group has no trunked members and its conventional count is already strictly above MaximumConventionalChannels. A conventional channel is refused when trunked members exist and the conventional count is at or above the maximum. Refusal sets DSDBM_CHANNEL_IS_INZONE_SCAN_MEMBER to 0 on newChannelRecord and returns. The existing comment already admits the gap: groupType may be -1 or 0 and is still used as a record number.

The simplest fix the code points to is to guard the whole block with groupType >= 1. That treats 1 as the first valid record, which is what the comment implies, since 0 and -1 are the values it calls invalid. I'll move the key lookup, the summary call and both threshold branches inside that guard. When the guard fails, control falls through to whatever follows the block, the same path taken when neither refusal fires. So the channel keeps its in-zone flag as set before, instead of being refused because of a bogus summary.

I considered returning early for an invalid groupType, or clearing the member flag. Both would change behavior for the rest of the method, and probably drop whatever work comes after this block. Skipping only the limit check is the narrowest change.

I'm deliberately keeping the asymmetric thresholds (> for trunked, >= for conventional) exactly as they are. The comment says they differ on purpose, and this change is only about the record-number guard. I should check whether other callers of GetScanGroupMemberSummary or readers of GroupIDTracker have the same unchecked index, but that's outside this routine. Tests should pin down four cases. With groupType -1 and with groupType 0, there is no lookup or summary call and the member flag stays as it was. With a valid groupType, a trunked channel is still refused when trunked count is 0 and conventional count is above the maximum. A conventional channel is still refused at exactly the maximum when trunked members exist.